In the Xiangyu one-card weighbridge-slip check, the gate response is inverted. When the check succeeds without a reason, or returns exactly "允许", the truck is let through but is told it is "不在放行时间". When a reason other than "允许" comes back, the truck is still let through and told it may enter the weigh room to wait for its number. Permitted trucks should get the "可进入磅房等待叫号" prompt. Any other message should keep the gate shut, announce "不在放行时间", and append that message.

Right now customizePlateResponse.Cancel is set to false and the default Led, Voice and Notify texts are "{carNumber}不在放行时间" (Led has a comma after the plate). When the data contains "businessId" and apiResult.GetMessage() is something other than "允许", the code returns at once. It keeps Cancel false and sets the "可进入磅房等待叫号" prompt plus the message. So the two prompts sit on the wrong branches, and the refusal case never closes the gate. The comment even describes this wrong behaviour as intended.

I fix it by swapping the texts. The default and "允许" path get the "可进入磅房等待叫号" prompt with Cancel left false. The non-"允许" early return sets Cancel to true and uses the "不在放行时间" text with promt appended. I keep the small difference that Led has a comma and Voice and Notify don't, and I update the comment to say Cancel is set. I'd rather not restructure the flow with a flag or a separate method, because the early return already marks the refusal case clearly. I haven't checked what happens after the return for the "允许" case, or when there is no "businessId", and that still needs a look to confirm nothing later overwrites these fields. Tests should pin three cases: data without "businessId" gives Cancel false and the wait prompt; message "允许" gives the same; any other message gives Cancel true and "不在放行时间" followed by that message on all three outputs.